The app can hang or crash on imperfect input. A settings file marked "Ver1100" with no closing "}" freezes it, a dropped file without an extension throws, and a failed path lookup returns no usable folder. It should cope with all three.

After a line containing "Ver1100", the reader calls idpReader.ReadLine() until the line equals "}". If the file is truncated or hand-edited and has no closing brace, ReadLine returns null forever and the loop never ends. Adding a null check ends the loop at end of file. Whatever reads the file after that block probably needs to tolerate a null buff, and I should check that.

The file-list loop builds sExt and trgNa from LastIndexOf(".") and result from LastIndexOf("\\"). When a name has no dot, that is Substring(-1), which throws. A dot that appears only in a folder name gives the wrong extension. System.IO.Path.GetExtension, GetFileName and GetFileNameWithoutExtension handle both cases. An extensionless file just yields an empty sExt that matches no branch, such as ".ns会計". In the path helper, the catch block swallows the failure and does not set RetPath, so it probably keeps an unusable value. Falling back to the first three characters of GetCommandLineArgs()[0] gives the drive root of the executable. Tests should cover a truncated Ver1100 file, a dropped file with no extension, and the fallback path.